Cancelling a sound fade-out through its cancellation token currently throws an unhandled OperationCanceledException out of the fade method. The fade should simply stop instead, without an error reaching the caller, so that the next fade or playback starts from a clean state.

Right now the fade-out method sets IsFadingOut to true and stores the player's current volume. It then loops while IsFadingOut is true. Each pass waits 25 ms and then runs UpdateVolume with -ChangeVolumeRate through Task.Run, passing ct. When the token is cancelled, Task.Run throws OperationCanceledException. That exception escapes the method, and IsFadingOut stays true. Any caller that awaits the fade gets an exception for what is a normal stop, and code that checks IsFadingOut still sees a fade in progress.

I'll put the loop inside a try block and catch only OperationCanceledException. In the catch I'll set IsFadingOut to false and return quietly. A catch-all is not right here, because real failures in UpdateVolume should still surface. The Task.Delay call does not take ct, so cancellation is only observed at the Task.Run call. That still ends the loop, possibly one delay later. A test should cancel the token partway through a fade and check two things: the awaited call completes without throwing, and IsFadingOut ends up false.